After losing a campaign map, the defeat reward seems to shrink for every later loss in the same session. Each loss should pay its share of the stage's listed losing reward, without changing what that stage pays the next time.

On a loss, the code takes the `CampaignReward` straight from `ZenvonixConstants.CAMPAIGN_REWARD_LOSE[stage]` and then scales it by crowns gathered. The comment gives the example of 25 crowns turning a 100-jewel reward into 25. If `CampaignReward` is a reference type, which seems likely, that scaling writes into the shared table entry. Every later loss on that stage then starts from an already-reduced base. The table itself should stay read-only.

I'll build a fresh `CampaignReward` from the table entry's `Jewel` and `GP`, copy `Boxes` over, and let the scaling work on that copy. Replacing the table entry or rebuilding the table per loss would be heavier. I still need to check whether `CampaignReward` has any other field beyond these three that the loss path reads, so nothing is dropped. A test should lose the same stage twice and check that both losses pay the same for the same crown count. It should also check that the table entry's values are unchanged after a loss.